Flying NPCs such as bees get deactivated right after spawning when they are placed away from the world origin, even though the ground under them is loaded. They should stay active wherever their column is loaded; otherwise bees vanish across most of the world.

When a flying NPC is checked, the code snaps its x and z to a chunk coordinate with CWorld.GetClosestChunkCoord, then divides by world.chunkSize and passes the result to world.GetHighestBlockHeight. That function takes block coordinates, so the dividing turns a position like 312 into a small chunk index. That index is read as a block column near the start. Near the origin this happens to land on loaded ground, but farther out it points at a column that is probably not loaded. The height comes back below 0, and the NPC is deactivated.

I'll drop the division and pass the snapped chunk coordinate straight through, which stays in block units. The regression test starts the world, moves the player to x 300, and runs frames until column 312 reports a height. It then spawns a bee two blocks above that height and runs for a second. It asserts the bee is still active and is seen. Other callers that divide by chunkSize before a block-coordinate lookup may need a look too.